When a clock sync records punches, each result line shows only the punch number. It does not show who the number belongs to according to that clock's own roster. Each line should carry the employee name the clock's roster assigns to that number, so people reviewing a sync can tell whose punches came in.

Right now, for each clock group, the sync builds a ResultadoLecturaDTO per reading with NumeroChecada and FechaHora. It then validates the number and inserts into chk_checadas. EmpleadoChecador never gets filled, so the detail lines say nothing about who punched. SincronizarPadronReloj already stores the clock's roster in chk_empleados_reloj, keyed by reloj_origen_id and numero_checada, with a name. I'll load that roster once per clock, before the transaction, into a dictionary from number to name. That avoids one query per reading. I'll skip rows with a null number or an empty name. Only readings whose number parses as an integer get the lookup. Numbers missing from the roster just leave the name empty.

In the agent server test, the sync reports 3 inserted punches and a roster of 2. The test should check the name on every detail line, ordered by NumeroChecada, so that two punches share one name and the third has a different name. That pins the name to the number rather than to the reading's position.